Several exam-app behaviours break in ordinary use. Clicking an option's text, rather than its letter or box, seems to do nothing: the choice flips on and straight back off. In History, once the grid is sorted by a column, double-clicking or pressing Enter on a row opens some other session's report. A report opened from History shows its summary part as well as the score report. After "Check answer", the correct option should be tinted. Clicks and row picks must act on exactly what the user chose, and tests should cover each case.

Option text is drawn by `ReadOnlyText`, a `RichTextBox` made to act like a wrapping label. Its `OnMouseDown` hands focus to the parent, calls the base, and then raises `OnClick` itself whenever the left button is pressed. The base text box already raises Click when a left click ends, so one real click produces two Click events. If the option row toggles on Click, the answer is set and then cleared. I will drop the extra `OnClick` and let the base raise Click once, on release, then update the header comment to say so. While I am in `WndProc`, I will call `HideCaret` only when the platform is Win32NT, since user32 exists only on Windows.

To test this I need a real mouse sequence, not a direct call to `OnClick`. The helper will find the option row's `ReadOnlyText` and invoke `Control.WndProc` by reflection twice: 0x201 with the left-button flag, then 0x202, both at point (8,8). In the sample flow I will answer B on the first item, press "Next ▶", click A's text, and assert that the current item's response is exactly ["A"]. With the double Click the response would come back empty.

`HistoryPage` adds grid rows in the order of `_rows` and maps `e.RowIndex` or `CurrentRow.Index` back into `_rows`. That only holds until the user sorts a column, after which the indexes point at other entries. I could re-sort `_rows` to follow the grid, but that is fragile. Storing each `ResultRow` in its grid row's `Tag` and reading it back on double-click and Enter is more direct: `Rows.Add` returns the new index, so I can set the Tag right there. The test will finish two sample sessions, one answered C and one B. It sorts by column 3 ascending, opens row 0, and expects "0 of 3 correct (0%)". That check only passes if the row picked is the one opened, and it depends on C being the wrong answer to the first sample item, which I should confirm against the sample data.

In `ReportWindow`, `summary.Visible = !review.Visible` reads a property that stays false while the window is not yet shown. So the summary is always turned on, even when the body holds a `ScoreReportView`. I will base it on the control itself (`c is not ScoreReportView`). The History test will then assert that no visible button reads "Score report", which I expect belongs to that summary part. This is worth confirming.

The check-answer test should also assert that the key option's row has `ExamColors.CorrectTint` as its `BackColor` once the check result arrives. The tint itself is drawn elsewhere in the option row code, which I need to look at so the colour is applied when the item locks. The case-study split width and tile wrapping get their own tests in another file.